The UDP telemetry receiver has two faults. It reports lap time in whole seconds, but the device expects milliseconds. Any non-empty packet shorter than 256 bytes throws and ends the receive loop, as does a socket error. Short packets and socket errors should be skipped, and times should arrive in milliseconds, so telemetry keeps flowing.

Right now the loop only checks that the buffer is non-empty before it reads floats at fixed offsets. The reads reach byte 255, so any shorter datagram makes BitConverter throw. That exception is not an OperationCanceledException, so it escapes the loop and the receiver stops for good. I considered catching ArgumentException around the reads instead. A length guard of at least 256 bytes states the real precondition and skips the packet cleanly, so I'm choosing that. A SocketException from ReceiveAsync gets an empty catch, so only that one receive is lost and the loop waits for the next.

LapTime is currently cast straight from a float in seconds, which truncates 61.5 to 61. Multiplying by 1000 before the cast gives 61500 ms, matching what the device takes. The same fixes are probably needed in the sibling receivers too. Tests should pin down that a short packet is ignored and a later full packet still arrives, and that a fractional lap time comes out in milliseconds.